The wireframe custom rendering mode for DX10/11 liaisons does not reliably draw geometry as wireframe. There is also no way to draw an object without depth testing, for example so it shows through whatever occludes it. Wireframe should come from the rasterizer state and a no-Z-test mode should be available. Switching back to normal rendering must clear both overrides so later draws are unaffected.

Right now the custom rendering mode switch handles WIREFRAME by calling custom.EnablePlaybackOverride with PLAYBACK_OVERRIDE_BITPOS.WIREFRAME. That is a playback bit, and on this DX1x path it probably doesn't map onto how D3D10/11 actually picks fill mode. Fill mode belongs to the rasterizer state object, and depth testing belongs to the depth-stencil state. The class already caches m_rasterizerState and m_depthStencilState, and GetComponents builds them from the current block. So I'll drive both modes through those objects instead of adding more playback bits. For WIREFRAME I call GetComponents, then m_rasterizerState.EnableOverride(RasterizerStateBase.OverrideState.Wireframe, OverridePriority.CUSTOM_TEMPORARY). The new NOZTEST case does the same thing with DepthStencilStateBase.OverrideState.DisableZTest.

NORMAL has to undo these overrides as well as calling custom.DisableAllOverrides. I'll call DisableAllOverrides(CUSTOM_TEMPORARY) on each state, guarding for null because the components may never have been built. Scoping to CUSTOM_TEMPORARY should leave overrides at other priorities alone. I still need to check that the CUSTOM_RENDERING_MODES enum already has NOZTEST, and that GetComponents actually fills both fields. If it can leave one null, the new cases would throw. The empty static CleanUp does nothing, so I'll drop it, but I should confirm nothing still calls it. A test should set WIREFRAME and then NORMAL and check the rasterizer override turns on and then off. It should do the same for NOZTEST with the depth-stencil state, and check that NORMAL before any components exist doesn't crash.